The scene-building code builds each view controller, the message box and the asset bundle download panel, by repeating the same setup by hand. Each one creates a hidden root, adds the controller, creates a hidden "View" child, assigns the controller's view, fills in its fields, and then activates the root. This copying makes it easy to add a new view and get the ordering wrong, for example by activating the root before the fields are assigned. I want that shared sequence written once so every built view is wired up the way a real scene would be.

Right now BuildMessageBox and BuildAssetBundleDownloadPanel each repeat the same wrapping. Each creates a child with Child(parent, name), deactivates it, adds the controller component, creates a "View" child and deactivates it too, and assigns controller.view. Only then does it assign the controller-specific fields, and at the end it calls root.SetActive(true). The ordering matters. The root stays inactive while the fields are set, so the controller's Awake/OnEnable runs only after every reference is in place, the way it would when loading a serialized scene. The view itself stays inactive even after the root is turned on, because the controller presumably shows it later.

The problem is only duplication, but it is the kind that causes bugs. Any future view built the same way would copy these lines again, and one stray SetActive in the wrong spot changes lifecycle timing in a way that is hard to spot. I want the invariant in one place.

I'll pull out a generic BuildView<T> that takes the parent, the root name, and an Action<T, Transform> setup callback, constrained to ViewController. It does the hidden-root, add-component, hidden-view and assign-view steps, calls setup with the controller and the view transform, then activates the root. The constraint is needed so the helper can assign controller.view. Both MessageBox and AssetBundleDownloadPanelController have a view field today, so they probably already derive from ViewController, but I should confirm that before relying on it. Action is already used by ButtonGroup's signature, so the System namespace is presumably imported already.

I could instead return the controller and let each caller fill in fields and then activate the root itself. That spreads the activation step back out to every caller, which is the very thing I'm trying to prevent. I also considered a builder that takes a dictionary of field names, but that loses type safety for no gain. A callback keeps the field assignments as ordinary typed code and still lets the helper decide when activation happens.

There are a few details inside the callbacks. The message box's button handlers capture box.SelectOk and the others as method groups on the controller passed in, which is the same instance as before. The callback receives the view as a Transform rather than a GameObject, so calls that used view.transform become just view. In the download panel, the nested children still hang off panel.downloadPromptPanel.transform and panel.downloadingPanel.transform, since those fields are GameObjects. The ProgressMeter and its textProgress and progressMeter fields are also set inside the callback, while everything is still inactive, so their lifecycle timing stays as it was. The root names "MessageBox" and "AssetBundleDownloadPanel" and the "View" child name stay identical, so anything that finds these objects by name still works. I'll add a short doc comment saying the fields are set before the controller wakes up, since that is the point of the helper.

For tests, the useful things to pin down are these. After building, each root is active and the View child is inactive. The controller's view points to that child. When Awake runs, every serialized field the controller reads is already non-null, which I can check by asserting the fields on the built controllers are non-null. The object hierarchy names should match what they were before. Existing tests that drive the message box buttons or the download panel states should pass unchanged.